The save-data tests check that leveling raises a hero's attack, but nothing checks equipment. Coverage is wanted that a worn weapon raises the hero's attack and that, once it is taken off, the hero is back to its own stats. This keeps equip and unequip bookkeeping from silently drifting.

The existing test compares a hero's attributes before and after a gain. It asserts that attack rises by exactly the gain, that max HP stays the same, and that the fight power reported by the game manager is at least the hero's. Equipment is never touched. So a bug where wearing gear adds nothing, or where unwearing leaves a stale bonus behind, would pass unnoticed.

I extend this same test rather than writing a new one, because it already has `gm`, `sd`, `own` and the `after` baseline. I grant equip 31 through `ToGetReward` and set its save's `host` to 402. Then I call `GetHeroAttribute` with the flag that counts worn gear and assert that attack is strictly above `after.att`. I only assert "greater than" because the item's exact attack value belongs to config data. Next I call `UnWearEquipHeroPos(402)` and require that the own-only `GetHeroAttribute(own).att` equals `after.att` exactly. That equality is the edge that catches leftover bonuses. I still need to check that 31 really is a weapon with attack and that `own` is hero 402.